The UI test classes each repeat the same steps to close the main form (stop its save timer, then hide it) and to save a message under a number through the confirmation box and number dialog. The copies drift easily. The tests should share one way of doing each step so they stay consistent.

In this test class, Dispose stops the timer_Save on main when main is not null, then hides the form. SaveMessage queues an answer to the Yes box and the number dialog, setting intInputMessageNumber and clicking btnOk_Click. It then clicks btnXSaveMessage_Click. Another test class repeats the same teardown, and repeats the save sequence inline twice, with numbers 5 and 3. The shared helper class already holds Answer, Box, Get and Click, so both steps belong there as static methods that take the frmMain.

The null check on main has to move into the close helper. A Dispose that runs after a test that never built the form must still do nothing. The local SaveMessage in this class keeps its name and still clears Shown afterwards, because that part is specific to this class. It just hands the UI steps to the shared helper. The other class calls the shared helper directly. Behaviour should not change: the existing tests that assert the saved .prj file exists and FileChanged is false should pass unchanged.